There is no way to say "no team chosen yet": every TeamID value points at a real nation, so unset selections have to borrow one. Online and tutorial matches also have no neutral side, so both sides can never start with the same ratings. I want a "no team" value that sits outside the team table and never turns into a playable side. I also want a selectable neutral team called "Custom Team" with equal, middling ratings and its own kits, flag and crowd art. It should work like any other team for rosters, kit colours and menus, so fair matches become possible.

Right now TeamID runs from the first nation through NewZealand. Its doc comment says NewZealand is the 60th value, matching the size of TeamDatabase.data, and that a new team needs a new enum value, one more data entry and a larger array. Callers probably index the table with the enum cast to int, so position and value must stay in step. That is why I append the neutral side after NewZealand and raise the array from 60 to 61, instead of inserting it anywhere that would shift existing indices. The "no team" value I give an explicit -1. If it were 0, or put first, every nation would move. At -1 the default of the enum stays the first nation, and the value can never be a valid index. Any code that indexes data with it will fail, so callers that take a selection still need a look to make sure they check for it first.

The neutral entry sets every rating to .50, with ta_average at .50, and uses tactic "442" like the entry before it, so neither side gets an edge. Its main colour is WHITE_BLUE and its alternative RED_WHITE, so the clash logic has a real fallback. It names custom_home and custom_away kits and crowd textures, plus custom and custom_static flags. Those resources have to exist. The localisation tables also need a "CustomTeam" key that gives "Custom Team", because TeamData looks names up by the enum's string form. PlayerDatabase builds rosters by walking TeamDatabase.data, so the new team should get a squad without extra work.

A test should load the data and check that the new team's localised name is "Custom Team". It should check that every table entry gets a roster of at least the maximum team size, numbered from 1. It should also check that the home team loaded from the profile is never the "no team" value and differs from the away team.